The combat scene factory can build pickable bullets and food, but it cannot build a melee weapon. That leaves no way to set up a scene where the player picks up a pipe, swings it, throws it at an enemy or breaks it. We need a ready-made pipe that can be placed at a given position. It should carry its swing, throw and air-attack hit areas and a collider the player can pick up. It should break after a few hits and play its whoosh, hit and break sounds, so the melee weapon behaviour can be tested end to end.

Today the prefab factory builds pickable things the same way each time. It makes a root object, gives it a child with a renderer and a few components, and returns the main behaviour, as the bullet builder does. The MeleeWeapon behaviour exists, but nothing here assembles one, so a combat test cannot spawn a weapon. The new builder takes a position and follows the same pattern. It makes a "Pipe" root with a "Sprite" child that has a renderer, and it adds three hit boxes under the sprite named HitBox, ThrowHitBox and AirAttackHitBox. I activate each hit box explicitly because the helper probably creates them inactive. It also adds a pickable collider at the same position, reparented under the pipe while keeping its world position, with PickableMeleeWeapon on it, plus ZIndexSingle on the root. I set durability to 3 and assign the Wwise events. I reuse the hit sound for the enemy-dead event rather than add a new asset.

A weapon alone is not enough for a full pick, swing, throw and break flow. The player sprite needs Weapon_Melee_Attack and Weapon_Melee_Throw clips whose events drive the weapon states. The throw state also needs two fixes. It should query hurt boxes with the weapon's own selector instead of the thrower's. It also needs a hits buffer larger than 1, and it should fly on the thrower's ground plane with the sprite offset to hand height.

Tests should pin down several things. The player picks the pipe up with H, and a thrown pipe hits and lands back on the thrower's y plane. The hit still counts after the thrower walks up. Three J swings take the enemy from 100 to 91, leave the pipe in the "Broken" state and detached, and then deactivate it.